The new project and new master forms, and the project list, break on ordinary input. Clicking the bid date button with a partial date such as "2026-0" or "2026-1-" throws, and the project form accepts a partial bid date. Deleting back past a dash puts the dash straight back. Picking a different country or state from the dropdown keeps the old state and city text. A reopened project form remembers the last building class. A project with no province or building class breaks its list entry. Copying a master that has no building data fails. After a failed copy or a lost connection, the loading panel stays up. All of these should be handled cleanly.

Several small failures share the spec selection screens, so I am fixing them together and adding tests for each. In both validators, OnBidDatePressed only checks that the bid date text is non-empty. It then takes Substring(5, 2) and passes the result to int.Parse. "2026-0" is too short for that Substring, and "2026-1-" gives "1-", which int.Parse rejects, so both throw. I will guard on a length of at least 7 and use TryParse. A month that does not parse then selects no month, but the picker still opens. The project validator's step-one check has the same weakness: any non-empty bid date passes. Requiring exactly 10 characters makes a partial date show "Required" and keeps step two closed.

The dash auto-append appends a dash whenever the text is 4 or 7 long and does not end in one. When the user deletes the dash of "2026-", the text becomes "2026" and the dash comes straight back. The LastIndexOf test cannot tell typing from deleting. I will remember the field's length after each edit and append only when the text got longer.

In the masters validator, OnCountryDropdownSelect and OnStateDropdownSelect set the new selection but leave the lower fields and selections as they were, unlike OnEndEditCountry. I will clear the state and city text and selections on a country pick, and the city on a state pick. The project validator probably needs the same. To test this, the typed text must differ from the pick. I will add "United States Minor Outlying Islands" as a country and a state named "Mexico" with a city. Typing "united states" then shows two entries, and I click the second. Typing "mexico" in the state field shows more than one state, and I click the first. After each click the fields below must be empty, and after the state click the state field must read "Mexico City". The country list assertion also grows to include the new country.

The project validator's reset clears the building-type UI but not selectedBuildingClass or selectedBuildingType. A second project therefore passes step two with the previous class still chosen. I will reset both, and the test will reopen the form, go through step two, and expect "Required" on the building class.

In UISpecSelectionManager the details line reads location.province.value and building.buildingClasses[0] directly. A null province or an empty class array throws. Null-conditional access with FirstOrDefault leaves those parts blank, so the expected text becomes "Toronto, , Canada |  |". On the copy-to-new-project path, a master whose building is null has its buildingClasses set without a container. I will create a BuildingClassContainer first. When CreateNewProject fails, for example because the source master was removed from the store, the loading panel probably stays on. That failure branch still needs a look so that it hides the panel. The no-internet path in the explore navigation probably has the same leftover loading panel. I will trace where LoadingPanel is shown there, since other files are involved.

The tests should cover the following:
- a partial bid date clicked twice raises no exception, fails step one with "Required", and still leaves the picker open for masters
- dropdown picks clear the lower fields
- the reopened form has no class selected
- the blank details line
- a master with null building copies to a non-master project
- a failed copy and the no-internet screen both leave the loading panel hidden

The Options helper gains an id parameter, so the test can open the menu for the copied master rather than master "15".